The DataGrid can throw an InvalidOperationException from the deferred callback that refreshes its layout and scrolls the selected item into view. This happens when the grid is in a state where layout or scrolling is not allowed, and it crashes the application. That callback should recover instead of crashing.

Right now the code queues a delegate through grid.Dispatcher.BeginInvoke. The delegate calls grid.UpdateLayout() and then grid.ScrollIntoView on SelectedItem if one is set. Nothing guards either call. An InvalidOperationException thrown inside the queued callback therefore goes up through the dispatcher as an unhandled exception. The probable cause is a row still in edit or add-new mode when the callback runs, perhaps with the items view changing underneath it. WPF rejects certain operations on the items view while an edit is open.

I'll wrap the body in a try and catch only InvalidOperationException, so other failures still show up. In the catch I cancel the row edit with CancelEdit(DataGridEditingUnit.Row) and then call Items.Refresh() to rebuild the view from a clean state. This does lose the pending row edit, which I accept as the price of not crashing. The scroll is not retried after recovery, so the selection may be left off-screen. I should check whether Items.Refresh() can itself throw here. A test should drive the grid into mid-edit, trigger the callback, and confirm the edit is cancelled and no exception escapes.